The packet tests are split into two separate facts, one for the round-score packet and one for bowler deliveries, even though both only check that a packet comes back intact after serialization. Each fact in this class runs as its own isolated test, so the split probably adds setup cost without giving much extra. I want both round-trip checks kept, with the same assertions, in a single test whose name says what it covers.

Today the class holds one test that builds a PlayerRoundScore for "player-1", round 4, with a score of -5 and a lost wicket, serializes it, reads it back, and checks that the first four bytes are the PlayerRoundScore packet ID. A second test builds a BowlerDeliveryData for bowler 7 at level 2 with entries 3 and 0 of AllBowlingActions.BowlingActions, round-trips it, and checks with Assert.Same that each delivery comes back as the very same shared-table instance. The class inherits from IsolatedTest, and I suspect that isolation is the cost worth saving. The same merging is happening in the other test classes, so this fits in with it.

I'll fold the delivery checks into the end of the round-score test and drop the second [Fact]. Since "received" already names the round-score result, the delivery result needs its own name; I'll call it delivery so that neither is shadowed or mixed up. The sent round-score object is only used to get bytes, so I can inline it. The new test name has to describe both parts, hence something like PacketsSurviveTheWire_StartingWithTheirID_DeliveriesAsIDsOfTheSharedBowlingTable.

The one real loss is that a round-score failure now hides whether the delivery path works. That is acceptable for two small, independent checks. What must stay pinned is the leading packet ID, every round-score field, the bowler ID and level, and reference identity of the deliveries. Identity is the part that shows they travel as table IDs rather than copies. No assertion gets weaker.